The category names for more info kinds (licence, activity, contract, customer, commercial) carry their own values 5 to 9, which match none of the stored kinds 0 to 4. The till should treat each category as the same kind as text, date, photo, session and multi-line, at the sale and at a payment.

Today `EMoreInfoType` already gives several names to one value: `EMITtext` and `StringSingleLine` are both 0, and `ESession` and `Period` are both 3. The five category names are the exception, with their own values 5 to 9. A `MoreInfo` row whose `MIType` holds one of the real kinds 0 to 4 therefore never compares equal to a category name. I will make each category name another alias of the matching kind: licence with text, activity with date, contract with photo, customer with session, and commercial with multi-line. I will also expand the summary to say that each kind doubles as a category the cashier fills in. I prefer this to adding five new kinds, because the values 0 to 4 are the kinds that are actually stored.

Aliasing has side effects. Calling `ToString` on a shared value can return either name. A `Select Case` that lists, for example, `EMITtext` and `EMITLicenceCategory` as separate branches will now only ever reach the first one. I still need to search the code for such branches. I also need to check whether any stored data or fixtures still use 5 to 9. The GUI sale fixture is one: it sets up the 'LVL' more info with `MIType` 5, so it has to use 0. A test should pin down that a text-kind more info with an info list is still offered at the sale and payment.